The minigame tests each build their UI by hand. The song test has private helpers for parts and roulettes. The lyrics-writing test assembles its roulettes inline, with a label prefab that sits outside any bubble. The interview test writes a bark sheet file to disk before it runs. Minigame controls read that sheet, and the roulettes expect to live under a canvas, so any scene missing either can throw quietly during the run. I want the shared minigame scene setup to supply these pieces by default, so every minigame test starts from the same scene its scene file describes. I also want tests to be able to assert that no exceptions were caught.

Right now the shared minigame setup configures the project, always builds the host's splash rig, and registers only the `BasicBlackNoOutline` UI style in `EngineLoop.ResourceObjects`. The minigame's own GameObject is a bare object with the control on it, not a canvas. Anything a control reads from Resources beyond the style is missing unless a test supplies it. The interview test does that by writing `MinigameBarks.txt` under `EngineLoop.ResourcesPath`; the other tests don't, so a control reading barks there probably fails. I'll register an empty `MinigameBarks` TextAsset alongside the style and add a `Canvas` to the minigame root. A test that needs real barks overrides the entry in `ResourceObjects`. Because the setup now writes the empty sheet, that override has to come after it runs, or it gets replaced.

The roulette-building code is duplicated, and the copies have drifted. The song test's `Part` calls `AddComponent<T>` outright. That is wrong for `Part<RectTransform>`, because the object is created with a RectTransform already. I'll move `Part` into the shared class and have it return the existing component when there is one, otherwise add it. That `??` relies on `GetComponent` yielding a true null in this test engine, which I should confirm. The shared `Roulette` helper puts the label prefab under the bubble instead of leaving it as a loose root object, so the hierarchy matches the scene file. The UIVertical-then-Submit sequence (one frame of axis −1, release, 30 frames, Submit, 2 frames) becomes a `Pick(steps)` helper, so the song test and the writing test drive the roulette the same way. Tests can pull these in with `using static`.

I'm also giving the setup an optional `withRig` flag that defaults to true. Some tests probably want the project config and resources without building the splash rig a second time. Existing callers keep their behaviour.

Other files change along with this. The song test drops its private helpers. The writing test uses `Part` and `Roulette`, and a canvas root. The interview test replaces its file write with a `ResourceObjects` entry. The song test should pin down that picking one step down on the first roulette gives "and that was enough". They should also assert `EngineLoop.CaughtExceptions` is empty at the end of both the exit and interview flows, so a missing sheet or canvas fails the test.